The scheduling code in the Web Connector, and the nearby grid, registry and XML-building code, calls ToString() again and again on values that are already strings: application names, grid cell text, stored LastRun/NextRun values, interval text and owner IDs. These calls add noise and suggest type conversions that do not happen, which makes the name matching, registry lookups and time conversions harder to read and review. The wanted result is the same behaviour throughout, with every string used directly: same case-insensitive name matching, same registry keys opened, same times and intervals shown.

In this file the code checks whether an application has a scheduler entry. It compares each subkey name with appName after upper-casing and trimming both, then opens the subkey by appName. When a grid row is set up it reads the interval text from column 4 of gridControl1. In two places it turns the stored time_lastRun and time_nextRun second counts into DateTimes by adding them to a fixed base of 1 January 2000, 12:00. In each of these spots a ToString() is called on a value that is already a string. For string, ToString() returns the same instance, so the call does nothing except throw on null.

The right fix is to drop the call and use the string as it is. I do not want to add null checks or switch to a case-insensitive Equals overload here. Either would change how matching or failures behave, and this work is only meant to make the code clearer. The ToUpper().Trim() comparisons and the OpenSubKey calls stay as they are. time_lastRun and time_nextRun are probably declared as strings, since they are assigned from DateTime.ToString() right after the conversion. I should still confirm their declared type, because Convert.ToDouble would pick a different overload for an object.

There is one edge case to check. Convert.ToDouble on a null string returns 0 without throwing. So if time_lastRun or time_nextRun could ever be null at that point, the code would show the base date where it used to throw a NullReferenceException. I need to check where those values are read from the registry and confirm they cannot be null there. The grid's Text and appName have string methods such as Trim or ToUpper called on them right after in the lines here, so a null would still throw there. Cases like the appName passed to OpenSubKey behave the same either way.

The same cleanup belongs in the other files that repeat the pattern. That covers the name comparisons when updating schedules and results, the interval and status message text, the status "ERR" check, the exit prompt caption, and the OwnerID element text in the data-extension requests. There may be more such calls still to look at elsewhere. A test should confirm that an app name differing only in case or surrounding spaces still matches its registry subkey. It should also check that a stored second count converts to the same DateTime text as before, and that a non-blank interval still triggers scheduling.